When a saved job list is loaded from a file, each line is kept only if it matches a job name exactly. Entries that the app's normal job search would recognize are silently dropped. Loading should accept any job name the search accepts.

The list loader in FileIO reads the file as UTF-8 line by line. It adds a line to the ListBox only if 共通.job_list contains a job whose name is exactly that string, and only if the line is not already in the list. That check is stricter than, or at least different from, how the rest of the tool resolves a typed job name. So a file with a name the search would resolve still comes back with that entry missing, and no message says so. I want loading to use the same rule as the search: a line is valid when SearchZentei.Search_Syoku(line) returns non-null.

I'll keep a SearchZentei instance as a field on FileIO rather than create one per line. I'm probably assuming it holds no per-call state that would matter here, but that still needs a look. The duplicate check and the "not found" and "loaded" messages stay as they are. One thing to note: the line itself is still what gets added, not whatever the search resolves to. A test should load a file containing an exact name, a name only the search matches, an unknown name, and a duplicate, then check which entries end up in the list.